The online-exercise test in LMS.Tests only covers single-choice and judgement questions. Nothing checks that a multiple-choice question in a course's bank is rendered on the exercise page, accepts several ticked options on postback, and is marked correct when the chosen options match the stored answer. Multiple-choice grading has to compare a combined set of options rather than one value, so it is easy to break without anyone noticing. The test should be extended so that a correctly answered multiple-choice question is rendered in its proper place and graded as right alongside the existing cases.

At the moment the test seeds the course's bank with two questions. One is a single-choice question, '单', with answer 'B' and two options. The other is a judgement question, '判', with answer 'B'. It loads OnLineExercise.aspx, checks the numbered headings "1.（单选题）单" and "2.（判断题）判", then posts back with rblOption values on repeater items ctl00 and ctl01 and presses btnCheck. The assertions expect "回答错误，正确答案：B" for the single-choice answer of 'A' and a single "回答正确" for the judgement. The type 2 path, multiple choice, is never exercised.

I want to add a Type 2 question '多' with answer 'AC' and three options 甲, 乙 and 丙. It is inserted after the judgement row, but the page headings the test expects put it second, so the page probably orders questions by type. I'll assert "2.（多选题）多" and "3.（判断题）判" on that basis and treat the page text as the source of truth. This ordering changes the repeater indices. The judgement's rblOption moves to ctl02, and the multiple-choice item is ctl01. A multiple-choice question presumably renders a CheckBoxList named cblOption. Its checked items post as cblOption$0 and cblOption$2, with the option letters as values. Ticking indices 0 and 2 means A and C, which matches 'AC'. These control names are my inference about the markup, and I need to check them against the ExamPaper control before relying on them.

With two correct answers on the page, the existing Assert.Contains for "回答正确" no longer distinguishes anything. One pass would satisfy it even if the multiple-choice grading were broken. I'll count matches with Regex.Matches and assert exactly 2. The single-choice wrong-answer assertion stays the same. The Regex usage needs System.Text.RegularExpressions in scope, and I should confirm the file already imports it. I'll also update the comment that describes the scenario so it mentions the multiple-choice question.

The edge cases worth pinning down are these. The combined checkbox values have to be compared against "AC" in the stored order. Skipped indices, where 乙 is left unticked, must not break that comparison. The judgement question must still be found at its new position. A further case, partially correct multiple choices graded as wrong, could come later, but this change keeps the scope to one correct multiple-choice answer plus the existing flow back to ExerciseInToLFRM.aspx.